The batch-processing record base can only describe tables of its own owner and product family, and it always uses the physical table and column names as common IDs. Other families, such as the MetaData business objects, need to build their schema tables through the same base: under their own owner and family, with common IDs that differ from the database names ("Column", "Table", "Key"). LoadWhere also builds its filter path from the table name and the batch family. That breaks once a table's common ID or family differs. Loading by a column's common ID should work for any family's table.

Today CreateSchemaTable takes only a name and a "NAME:TYPE" column list. It fixes Owner and ProductFamily to the batch-processing constants, and it sets every common ID to the physical name. LoadWhere then builds an IDOperativeByCommonID from BatchComponent.Family and m_oSchema.Name. The filter resolver compares the first path step with the table's CommonID and looks up columns by CommonID. That works only because name and common ID happen to coincide for the batch tables. A MetaData table such as DBTABLE, with common ID "Table" and a key column "TABLEKEY" whose common ID is "Key", would fail with "names no column of …".

I'll add an overload that takes owner, family, name, table common ID and columns. I'll keep the old signature as a thin wrapper that passes Owner, Family and sName twice, so existing batch tables behave exactly as before. Column entries may carry an optional third part, "NAME:TYPE:COMMONID", and two-part entries keep the name as their common ID. I prefer this to letting subclasses mutate the tables afterward: the first-column primary-key handling stays in one place. LoadWhere should use m_oSchema.ProductFamily and m_oSchema.CommonID. Its parameter is then a column common ID, and the doc comment should say so. Deeper paths such as "Table.NAME" pass straight through to the resolver's new foreign-key handling.

Tests should pin down a few things. Batch tables still get identical owner, family and common IDs. A three-part entry gets its explicit common ID while the first column still becomes PRIMARY. LoadWhere on a table whose common ID differs from its name resolves the right column. Callers passing physical names to LoadWhere on such tables probably need a look.